The scripted test driver has two gaps. First, a key pressed with "key" can be missed by game code that reads input in FixedUpdate, so tests have to press Escape twice to reach the back-to-menu box. One "key Escape" should be enough. Second, when several objects share a name, such as the cloned room entries in the room list, a script cannot pick one. It should be able to name the K-th one as NAME#K, matching the printout, so a test can check that joining a chosen room puts the player in that room and no other.

Today the "key" command sets the key down, runs one frame of Engine.frameTime, and releases it. Whether that frame holds a physics step depends on timing, so FixedUpdate code, such as the Escape handler for the back-to-menu panel, sometimes never sees the key go down. The Escape test works around this by sending Escape twice, and says so in a comment. I'd rather fix the driver than keep that workaround in every test. Before the key goes down, I'll hook Engine.FixedStep and advance single frames while each one still runs a fixed step. Once a frame runs without one, the next frame should probably run one, and that is when the key is pressed. Then the Escape test can send a single "key Escape" each time and the comment can go.

The "press", "type" and "toggle" commands look objects up with GameObject.Find, which cannot tell apart objects that share a name, such as RoomName(Clone). I'll send these commands through a shared Find helper that understands NAME#K, numbered the way the printout numbers them. I still need to check that the printout's numbering really matches what the helper does. The "touch" command should also work with the online FATouchButtons, not only the practice ones.

A new lobby test should pin this down. Ana hosts Sala1 and Eva hosts Sala2. Bruno refreshes the list, sees RoomName(Clone)#2 as "Sala2", and presses it. Eva must then show bruno as P2, and bruno must never appear in anything Ana sees.